The recent-calls list adapter exposes its selection callback under the misspelled name `ItemSelectd`. Anyone wiring up the callback has to type the typo, and searches for "ItemSelected" miss it. The callback should be spelled correctly everywhere it is declared, invoked, referenced or described.

`RecentListAdapter` declares a public `Action` field, `ItemSelectd`. `OnCheckBoxSelect` invokes it after it writes `e.IsChecked` into `IsFlagged` on the current record, and only when the field is non-null. The comment in the view setup explains that setting `Checked` after the handler is attached raises `OnCheckBoxSelect`, which calls the callback. That comment spells the name the same wrong way.

The fix is a plain rename to `ItemSelected`. It has to reach the declaration, the null check, the invocation and the comment, and also the fragment's `ShowRecords`, which assigns a lambda that updates the edit-mode title with the count of flagged records. I am not adding an alias or keeping the old name. Since this is a public field rather than an event, an old-name shim would be a second field and would split callers across two names. A project-wide search for any other `ItemSelectd` references is still needed before building. Behaviour does not change, so a compile is the real check. A useful test is that toggling a checkbox still updates the title count.